API limits are hard-coded as bare numbers across the library: the counter capacity, client count, and string and parameter lengths. Each limit should be defined in one shared, named place so every check uses the same value and can be read and changed without hunting for literals.

In this counter controller, the check under ControllerLock marks the collection as full when Count >= 100. When it is full, it builds a JSONAnalyticsCounter from the event type, screen name and event name. The 100 is a magic number. Elsewhere the same style repeats: 100 for screen and event names, 32 for client name and version, 6 for MCC/MNC, 40/30/10 for custom parameters, 10 for clients. Nothing ties these values together. I'm moving them all to named constants in a shared class under Nokia.InAppAnalytics.Internal.Constants. Here, the counter limit becomes MAXIMUM_EVENTS_IN_COUNTERS.

The comparison must stay >=, and the constant must equal 100, so behaviour doesn't shift. Each file needs the using directive. Separate constants for values that happen to be equal, such as client name length versus version length, keep meaning clear. A test should fill the controller to 100 entries and confirm the isFull branch triggers exactly at that point, not one later.